The start tests carry a check that the program starts and shows the shell. It asserts what nearly every other test already relies on through `app.Shell`, so it adds no coverage. One test also starts the backend server with its own hand-written seed path instead of the shared test helper. The start tests should be lean and start their servers the same way as the rest of the suite.

Right now `Program_starts_and_shows_the_shell` builds a non-demo `TestApp` and asserts that `app.Shell` is an `AppShell` and is the same object as `Shell.Current`. The other start tests, and the shell, activation and settings tests, all drive the app through `app.Shell`. So a failure to start or to set the shell would already break them. The check is redundant, and it is the only reason this file imports `LanreRix.UI.MainShell` and `Microsoft.Maui.Controls`. Those usings can go with it.

In `A_start_refused_for_the_app_version_offers_the_other_employer`, the second server is started directly through `global::Backend.BackendServer.Start` with a `seed.json` path built from `AppContext.BaseDirectory`. The first server in that same test already uses `TestApp.StartServer` with replacements, and the other test files call `TestApp.StartServer()` with no arguments. Calling that here presumably gives the same unmodified seed and keeps one path for server setup. I should still confirm that the no-argument overload really loads the plain seed. The test itself should behave as before: the outdated server refuses the start, and the app offers the other employer.